When the managed binding's doInBackground is called with an array and the Java side throws, the elements Java already changed are never copied back into the caller's managed array. The local JNI reference to the native array is also never released. A caller that catches the exception sees stale data, and repeated failures leave local references piling up. The wrapper should behave the same on the throwing path as on the normal path: whenever a non-null array was passed, copy the results back and free the reference, and the original exception should still reach the caller.

Right now the method turns the managed array p0 into a native array with JNIEnv.NewArray. It then calls doInBackground. When GetType () equals ThresholdType it makes a virtual call through id_doInBackground_arrayLjava_lang_Object_. For subclasses it makes a nonvirtual call, so the override isn't re-entered. After the call, and only for a non-null p0, it runs JNIEnv.CopyArray and JNIEnv.DeleteLocalRef. Those two steps come after the call in plain sequence, so a Java exception surfacing as a managed exception skips them. The copy-back is lost and the local ref leaks.

The simplest fix is to put both call branches inside a try and move the existing non-null-guarded copy-back and DeleteLocalRef into a finally. I'm not adding a catch. The exception should move on unchanged, and the cleanup shouldn't depend on what kind of failure happened. Because __ret is only read after the try/finally, which the compiler only reaches when the call returned normally, it is still definitely assigned and needs no default. The null guard stays. When p0 is null, NewArray presumably gives back a null handle, and there is nothing to copy or delete. The comment should say that cleanup now also runs on the throwing path. I'm leaving the virtual versus nonvirtual dispatch as it is.

Other generated bindings that marshal arrays the same way probably have the same gap and need a look. Callers that depended on the old behaviour should be checked too. A test should pass a non-null array to a Java implementation that changes elements and then throws. It should assert that the exception reaches the caller and that the managed array holds the changes. A second test should pass null and check that nothing fails during cleanup.